The pause screen runs two back-to-back loops over the four controller slots. One shows the "Controller Disconnected" warning, the other draws each controller's status icon. This duplication makes the drawing code harder to read and maintain. I want one pass per slot, and the screen should look exactly the same.

In the paused branch, the code first loops i from 0 to 3. For each slot where IsHumanPlayer(i + 1) is true and padstates[i] is 0, it draws "Controller Disconnected" in red at 0.5f height. A second loop over the same range then picks disconnectController, activeController or normalController based on padstates[i] and draws that icon in a row at 78% of the viewport height. Both loops walk the same indices and neither depends on the other's result, so they can merge into one.

I'll move the icon selection and sb.Draw into the first loop, and move the Japanese comment about a participating pad being unplugged inside so it sits on the condition it describes. The warning is still drawn at a fixed centered position, possibly several times. Within a SpriteBatch the draw order is now warning and icon interleaved per slot rather than all warnings first. Positions don't overlap, so that should not matter visually. A check should confirm the pause screen renders identically with a human player's pad disconnected.